UI tests that drive a dialog can hang indefinitely. This happens when the dialog never appears, for example because a message box pops up during its Load, or when it stays open after the test step. A stuck test should fail within about a minute with a clear timeout. The failure message should also include the texts of any message boxes open at that point, so the cause is visible without having to reproduce it by hand.

The helper currently runs two timers. stepTimer performs the step. closeTimer does nothing until `done` is set, and after that it walks Application.OpenForms, records the text of each modal form that is not TForm in `messages`, and closes them. If the dialog is never shown, `done` may never become true, and if it stays open after the step `show()` never returns either, so the test waits for ever. When a failure is rethrown, its message is just "step failed", even though the message box texts already collected would explain what went wrong.

I plan to record a deadline one minute from the start and check it on each closeTimer tick. Once the deadline passes, the tick sets `failure` to a TimeoutException, unless a failure is already set. The exception names TForm and says "still open after the step" if `done` was set, or "not shown" otherwise. The tick then forces `done`, so the existing cleanup runs, and it also closes any modal TForm so that `show()` can return. I keep the first failure rather than overwriting it. The rethrown exception joins `messages` into its text. A test should check that a dialog whose Load raises a message box fails after the deadline, and that the failure message contains the box's text.